The call history box controls each refer to call direction by different names: CallSend, CallReceive, MissedCall, RECV, SENT, Outgoing, OutGoingCall and so on. They should all use one consistent set of CallType names so the shared type is readable and every control agrees on missed, inbound, outbound and all calls.

In this control, the _callHistotyType field starts as CallType.CallSend. The page switch maps MissedCall, RecvCall and SendCall pages to CallType.MissedCall, CallType.CallReceive and CallType.CallSend. Sibling controls express the same directions with RECV, SEND, RECEIVED, SENT, MISSED, ALL, RecvCall, SendCall, Outgoing, Incoming and OutGoingCall. Keeping that many names for three or four concepts makes the CallType enum hard to follow. It also invites mismatches between pages.

I am settling on Missed, InBound, OutBound and All, and I am renaming the CallType members rather than adding aliases, which would keep the confusion alive. Here that means the field default becomes CallType.OutBound, and the three page cases become Missed, InBound and OutBound. The AllCall/default branch is outside the part I am touching, so I still need to check it uses All. Every other consumer of CallType has to change together, including the call window captions and the call type icon logic, or the build breaks. Any persisted or serialized enum values probably need a look too. A test should pin each UnifiedBoxPages value to the expected CallType.